The room player list that both the dancers and the lookers use exposes its events, delegate type and methods under names like ilz, imb, ima, imc, vvvv, a, b and c. The looker singleton is reached through a bare a(). In the activity controller that turns the meet room button on and off, you cannot tell which handler goes with "player added", "player removed" or "list cleared" without opening the list class. I want these members and the looker accessor to have names that say what they do. Every subscriber then reads correctly, and mismatched subscribe and unsubscribe pairs become easy to spot. Behaviour must stay exactly the same.

The controller subscribes five handlers when it sets up. OnNoteAdded and OnNoteRemoved go on the dancer registry, and OnLookerAdded, OnLookerRemoved and OnLookersCleared go on the looker manager. In teardown it removes the same five with matching delegates. The events themselves are ilz, imb and imc on the shared list type uuuu, and the delegate type is uuuu.vvvv. Inside the list, ilz fires when a new role id is appended, ima fires when an existing entry is replaced, imb fires on a removal that actually took something out, and imc fires on clear. None of that can be read at the call sites, so a wrong pairing would look just as plausible as a right one.

I'm renaming the members on the list class itself rather than adding readable wrapper events that forward to the old ones. Wrappers would leave two names for every event and give subscribers a choice they shouldn't have. A straight rename lets the compiler flag every place that still uses the old names. The looker accessor also gets a conventional instance-getter name to match the other managers this controller already uses, such as FriendMatchManager.GetInstance(). I leave NoteRegistry.b() alone here, because renaming it goes beyond this change.

In this file I keep the explicit form, new RoomPlayerList.RoleIdHandler(this.X), instead of switching to method groups, so the only edits are the renames. Unsubscribing with a freshly built delegate still works, because delegate removal matches on target and method. The subscribe and unsubscribe blocks must stay in step, or the singletons keep the controller alive. Other subscribers and callers of the old Add, Find, GetList and Clear equivalents, including the casts to the list type, need the same update. The compiler will list them.

A test should pin down the event semantics. Adding a new role id raises the added event. Adding a role id that already exists raises only the refreshed event. Removing an absent id raises nothing. Clear raises the cleared event. After the controller's teardown, none of its five handlers runs.